When any Assa Abloy lock has an empty PhysicalAddress, the query that fetches matching root tree nodes builds an IN list with an empty item, which probably makes the query malformed. Locks without an address should simply be ignored, so the lookup still returns the tree nodes for the locks that do have one.

Right now physicalAddresses is a plain string.Join of every lock's PhysicalAddress, pasted unquoted into "[Handle] IN (...)". The comment next to it even says that an empty PhysicalAddress leaves an empty item. A blank or null address therefore produces something like "1,,3" or a trailing comma. That probably breaks the SQL and means no tree nodes come back for any lock. The simplest fix is to filter with !string.IsNullOrEmpty before the Select. That drops only the bad entries and keeps the rest of the query as it is. Quoting the values or switching to parameters would be a larger change in behaviour than this needs. I'll update the comment to say empty addresses are left out.

One edge case stays open. If every lock lacks an address, the list becomes "IN ()", which is still invalid. I should check whether the callers can reach that case before assuming the filter is enough.

A test should check two things. First, locks with mixed empty and non-empty addresses give a clause with no empty items. Second, the tree nodes for the addressed locks are still returned.